The base action class's constructor parameters are being reworked, and ImportExcelAction's three constructors pass their argument limits by the old parameter names, so they stop compiling. ImportExcelAction should build again and still accept exactly one input, whichever constructor is used.

All three ImportExcelAction constructors, the parameterless one, the file-name one and the folder-plus-file-names one, call the base constructor with named arguments minArguments: 1 and maxArguments: 1. Those names are tied to the base signature. Since the base constructor's parameters are changing elsewhere, the named calls probably no longer bind. The XML comment above the parameterless constructor states the intent: exactly one input.

I'll pass the limits positionally as 1, 1. Renaming the arguments to whatever the base now calls them would only tie the class to the new names and break again on the next rename. Positional calls depend only on order, so I still need to confirm in the base class that the first parameter is the minimum and the second the maximum. Since both values are 1, a swapped order would not change behaviour today, but it would mislead later readers. The InputFileDefinition setup in each constructor stays as it is. Other actions that call the same base constructor with named arguments probably need the same treatment. A test should build each of the three constructors and check that one input is accepted and that zero or two inputs are rejected.